The playlist page toolbar lets me reorder, search, select, delete selected entries and find duplicates. There is no way to download every song in the playlist or to export the playlist from that page. Users want both actions available directly in the playlist toolbar.

Right now PlaylistPage builds a WrapPanel toolbar from a fixed set of elements: order, searchBox, selectButton, deleteSelectedButton and duplicatesButton. Nothing on the page starts a download or an export. Elsewhere, the music details page is getting a single-song download through GlobalDownloadManager.Instance.Download. The window is also getting a downloads popup, so the playlist page should feed that same manager rather than run its own download loop. I'll call Components.Downloads.GlobalDownloadManager.DownloadPlaylist(this) and pass the page itself, which is an IPlaylistable. That leaves the manager to decide how entries are enumerated and queued. I still need to confirm that DownloadPlaylist exists with that static signature, since the song download goes through Instance.

For export I'll await Components.ExportData.ExportLauncher.Export(this) in an async handler. That handler is async void, so any exception thrown inside Export won't be caught here and probably needs handling within Export itself. Both buttons are built with MakeButton, like the others, and are appended last so the existing order is kept. The labels come from Translator keys "playlist.page.downloadAll" and "playlist.page.export", and those entries need adding to the language files. A test should confirm that the toolbar now holds seven children and that each button reaches the right entry point. It should also check an empty playlist.